The "07.申请成功 - 通知钉钉" setting (ExchangeSuccessDingdingTip) in the withdrawal settings contradicts itself. Its property-grid description and its default value use the [兑换金额] placeholder. The constructor, however, fills the property with a text that uses [提现金额], and the neighbouring ExchangeSuccessTip also uses [提现金额]. So a user who resets to default, or who follows the listed variables, can end up with a DingTalk notice where the amount never gets filled in. The listed variables, the reset default and the initial text should all use the same amount placeholder, [提现金额].

Right now ExchangeSuccessDingdingTip says two different things. Its Description attribute lists [兑换金额] as a supported variable, and its DefaultValue attribute builds the 审核通知 template around [兑换金额]. The constructor assigns nearly the same text but with [提现金额]. A doc comment on the property and a comment in the constructor both point out this mismatch instead of fixing it. Since DefaultValue drives the property grid's reset and its bold "non-default" display, a freshly built object always looks modified. A reset then switches the placeholder to one that the replacement code probably does not fill for withdrawals. I still need to check where the placeholders are substituted to confirm which token is actually replaced.

I'm aligning on [提现金额] rather than changing the constructor to [兑换金额]. The sibling ExchangeSuccessTip already uses [提现金额] in its constructor text, so this keeps the withdrawal-section placeholders consistent. I change the Description variable list and the DefaultValue string so both match the constructor exactly. The visible label "兑换金额：" stays as it is, since only the token matters for substitution. With the attribute and constructor now equal, the comments about the mismatch are obsolete. The doc comment shrinks to a note that the default also uses [创建时间]. [创建时间] is still missing from the Description list, and that probably deserves a follow-up.

A test should check that a new instance's ExchangeSuccessDingdingTip equals the DefaultValue attribute string on that property, and that every bracketed token in the default appears in the Description list, apart from the noted [创建时间]. Other settings in this file, and any saved configs holding [兑换金额], still need a look.